When the leaderboard is refreshed more than once, for example after returning to it by continuing past the over-capacity screen, every player shows up again and again. Each user should be listed exactly once however often the leaderboard updates, so the rankings stay readable and correct.

Today UpdateLeaderboardUI, when an event exists, loops over PvPEventManager.PvPEvent.EventUsers and adds rows to scrollContent. Nothing clears the rows from an earlier call, and the doc comment even says rows are appended on each call. Any path that triggers a second update, such as going through the over-capacity flow and continuing, leaves the old rows in place and duplicates every entry. The fix is to clear the scroll content before rebuilding. I walk the children backwards and destroy each one, but I skip leaderboardUserItemTemplate and currentLeaderboardUserItemTemplate, since they probably sit under the same parent and the rows are cloned from them. Destroy only takes effect at the end of the frame, so I unparent each row first. That way childCount and any later lookups see it gone right away.

I could instead keep a list of spawned rows and reuse them. Clearing is simpler, though, and does not depend on the number of users staying the same. The no-event branch is left as it is. I update the doc comment to say the rows are rebuilt. The test should open the leaderboard of a completed event with one user, go through the over-capacity screen, tap continue, and then assert there is exactly one active LeaderboardItem under the scroll content.